The dedup-server check always inspects every account signed in on the machine, so a program acting for one specific account cannot have the answer fit that account. A program should be able to state the answer for its own account, and the answer should return to the machine-wide check after a login change.

Right now IsDedupServer on the UtilDedup singleton is computed fresh on every read. It builds a Util for the local path, collects the logged-in profile users, and returns true if any distinct one passes IsDedupServerUser. That works for machine-wide questions. A program like the tray, which works for one account, gets the machine-wide result when it only cares about its own user. Because the object is a singleton, every caller sees the same result.

I'll put a nullable bool behind the property. While a value is set, the getter returns it. While it is null, the getter keeps the present scan. I'm choosing an override over a per-user parameter because existing callers read the property with no argument, and the override leaves those calls as they are. The risk is a stale value after someone logs in or out, so I'm adding UpdateUsersInfo to clear the override. Callers that handle login changes probably need to call it; that wiring still needs a look. Tests should check three things: a value set is returned without scanning, the fallback scan is used when nothing is set, and UpdateUsersInfo restores the scan.